The toggle-menu checkbox component still uses the older names for layout enum values and app brands. The rest of the codebase is moving to a consistent naming scheme for size modes, orientation, gravity, text alignment and brands, and this component should follow it so it builds cleanly alongside the other components. Nothing visible should change: the row, the checkbox image and the label should lay out as before, and each brand should keep the same "selected" image.

Today the component builds a horizontal stack. The stack is full width and wraps its content vertically. Inside it is an image button that wraps its content and sits at the top, and a left-aligned text label that fills the remaining width. When selected, the button shows `Images.ToggleMenuOn` for the `AppBrand.MEW` brand and `Images.ToggleMenuOnSk` for every other brand. When not selected it shows `Images.ToggleMenuOff`. All of this uses the old spellings: `SizeMode.Fill`, `SizeMode.Wrapped`, `Orientation.HORIZONTAL`, `LayoutGravity.TOP` and `TextAlignment.LEFT`. The other components are moving to `MatchParent`, `Wrap`, `Horizontal`, `Start`/`Center` and `Left`, so this file has to follow or it will probably stop compiling.

I map each old value to the new one with the same meaning. `Fill` becomes `MatchParent` and `Wrapped` becomes `Wrap`. `TOP` becomes `Start`, because for vertical gravity the start edge is the top. `LEFT` becomes `Left`. The brand that used to be `MEW` is compared as `AppBrand.Cyrodor`, and I keep the ternary exactly as it is, so every other brand still gets the Sk image. I don't add local aliases or a translation layer. That would hide the rename and leave this file out of line with the sibling components, which are changing the same way.

A test or visual check should confirm two things. First, the row still wraps its height, with the checkbox top-aligned and the text filling the width. Second, toggling `IsSelected` picks the Cyrodor "on" image only for that brand and the Sk image for the rest. The brand comments in sibling files that still say MEW or SK probably need a look too.